The hosting state's timer fields and their callback have cryptic names (TIM, Clck, Synk, SendSynk) that hide what each one does. This makes the server-side tick, countdown clock and seed broadcast hard to follow and easy to mix up. Along with similar cleanups elsewhere in the project, the host state should use names that say what each timer does, and its behaviour must stay exactly the same.

In the host state, OnActivate sets IsHosting and creates two repeating timers: TIM fires SendTick every 1 second, and Synk fires SendSynk every 3 seconds, which builds a SyncSeed packet carrying Global_Core.SEED. A third timer, Clck, is created when a ClockPack arrives. Any existing one is stopped first, then it repeats SendTime at the packet's Speed. SendTime counts Time down by one and stops Clck once Time is no longer above zero. None of the names tell a reader which timer is the tick, which is the countdown, and which pushes the seed. "Synk" in particular suggests a general sync, when all it sends is the seed.

I'm going with TickTimer, ClockTimer and SeedTimer, and renaming SendSynk to SendSeed, because these match what each callback and packet actually does. Every reference inside the class has to follow, including the null check and Stop in the ClockPack handler and the Stop in SendTime. The fields and SendSeed are public, so I still need to search the rest of the project for outside uses before I rename them. No logic should change: intervals, repeat counts and stop conditions all stay as they are. There is nothing new to test. Building cleanly and seeing the same tick, seed and countdown behaviour when hosting is enough to confirm nothing moved.